The font method that turns a string into the bytes written between Td and Tj is called BuildControl. The name does not say what the method does. Anyone reading the form-field, annotation and graphics appearance code has to open the font class to learn that it encodes text. It should be renamed across the library so that its purpose is clear, with no change in behaviour.

In this form appearance code, each line of multiline text goes through font.BuildControl after its trailing '\r' and '\n' are trimmed. In the comb layout, each single character from text.Substring(n, 1) goes through it as well. Kerning is passed as false in both places. The returned bytes are written raw to the content stream, wrapped in "Td\n" and " Tj\n". The method encodes text for the font, but its name suggests something unrelated. That is the whole problem. The name BuildControl also shows up elsewhere in an unclear way, on a block in the graphics code, which makes the font method easier to confuse. I'm choosing EncodeText because the other call sites already read that way: a comment in one form class says the text "is encoded by the chosen font".

The rename has to cover the abstract declaration on the base font and every override, including the wrapper that forwards to _embeddedType1Font. It also has to cover every caller: annotations, list boxes, captions, the graphics text drawing and fill-character padding. I should leave RebuildTreeNode and the block's own BuildControl property alone, because they are different members. Output must not change. A test should check that the content-stream bytes for multiline and comb fields are identical before and after the rename.